A small cleanup pass is wanted across the library. The exception factory for missing result elements spells out the full System.Collections.Generic name in its signature. The request builders cast WebRequest.Create results for no clear reason. This noise should go, with behaviour and messages unchanged.

Today CreateMultipleElementsNotFoundException takes a fully qualified System.Collections.Generic.IEnumerable<string>. The file only imports System and System.Linq, which is why the name is spelled out. I will import System.Collections.Generic and use the short IEnumerable<string>. The parameter type stays exactly the same, so callers need no changes. I am not switching it to string[] or a params array, because that would touch every call site for no gain. Importing the generic namespace does not bring in the non-generic IEnumerable, so no ambiguity appears. The message still joins the names with ", ", so "a" and "b" still appear as "a, b". A test should pin that exact text.

In the same pass, the GET and POST request builders drop the `as HttpWebRequest` cast on WebRequest.Create. That also removes a silent null if the cast ever failed. I still need to check that every member those methods use after creation, such as ContentType and Method, exists on WebRequest. Anything only on HttpWebRequest would break the build.